Signature answers on reports misbehave in three ways. If capturing or saving a signature fails partway, the report actions stay locked as busy, so the user cannot sign again. Saved signature images are named only after the signer, so two signatures from the same person overwrite each other's file. Deleting a signature can also leave the screen in a bad state. All three should work reliably.

The signing handler sets Shared.Instance.IsBusyFromReportActions to true, awaits SignaturePopUpViewModel.GetSignature(), then creates and saves the document. It only resets the flag after that work finishes normally. Any exception on the way, from the popup, the file write or the database, leaves the flag stuck at true, and every later report action is then ignored. I'll put the body in a try and reset the flag in a finally. That is simpler than catching each failure point, and it also covers the early exits. In CreatePhotoDocument the path is fileLocation plus userName + ".png". The same signer on another question or report lands on the same path and File.WriteAllBytes silently replaces the earlier image. binaryUid is already at hand there, so I'll prefix the file name with it, which keeps the user name readable.

In the delete handler, DeleteAsync uses ConfigureAwait(false). The code after it sets document, IsAnswered and SignatureName, and these probably drive bindings, so it may run off the UI thread. I'll drop the ConfigureAwait so it resumes on the calling context. Tests should check three things: the busy flag returns to false when GetSignature throws, two signatures by the same user produce distinct files, and deleting updates the properties without errors.